The order comparer still casts each order model to IOrderInfoModel just to read ClientCardBinding, even though the model exposes that member directly. The cast adds noise and hides what the comparison depends on. The sort should read the same with the cast gone and behave exactly as it does today.

In the comparer, once orderModel1 is known to be non-null, it calls CompareTables. It passes each model's FirstTable.Section.Name and FirstTable.Number, plus ClientCardBinding, which it reaches through an explicit cast to IOrderInfoModel. The cast is probably left over from a time when the member was only on that interface. The same kind of leftover is being cleared from the cheque code as well: casts to IDishOrderEntry on modifiers and a cast to IEnumerable<IKitchenChequeMixGroup>. This looks like one cleanup pass across the code.

I am only dropping the casts and reading orderModel1.ClientCardBinding and orderModel2.ClientCardBinding directly. I still need to check that ClientCardBinding on the model's own type is the same member the interface exposes, and not a different property or an explicit interface implementation that returns something else. If the two differed, the sort order would change without any warning. The existing comment about FirstTable and Section being required stays as it is. Null handling stays the same, and so does the order of arguments to CompareTables. A test should check that orders with the same table but different card bindings sort exactly as they did before.